Nested calls to the message-box answering helper misbehave. The device test needs to open the log-data dialog, fill it in, and click save inside it, which shows a save dialog. The inner call should handle only the windows its own action opens, and leave alone the window the outer call is still working on.

Answering starts with an empty set of handled forms. It hands any modal window that is not a message box and is not yet handled to onDialog. Only the innermost call, tracked by depth, does the answering. When an outer call's onDialog runs a nested Answering, the nested call's empty set probably treats the dialog that is already open as new. In the device test, that is the FrmLogData window the outer onDialog is driving. The inner onDialog, which expects the save dialog with its ComboBox and "Save" button, would then get the wrong form.

My fix is to seed the handled set with everything in Application.OpenForms when the call starts. A window open at that point belongs to an outer call or to the main window. Tracking ownership through depth would need shared state across calls, so seeding is simpler. I also need to update the summary so it says the call handles windows that its own action opens. The DeviceTests case, with the nested save and Assert.Single(saved), should confirm this: the save dialog goes to the inner callback and FrmLogData does not.